The shop code uses cryptic abbreviated local names for singleton accessors, such as `msg`, `mta`, `bta`, `us` and `ha`. The same accessor ends up with different short names in different classes, which makes the build, national-power, sort and item code harder to read and search. Local names should be descriptive and consistent across the shop code, with no change in behaviour.

In ShopUpdateBuild's build path, the `MessageTableAccessor` singleton is held in a local called `msg`. When `checkBuildingResource` fails, `msg` builds the combined lack-of-resource message from three keys, and that message is shown via `createInstantWindowDirect`. Elsewhere the same accessor is called `mta`. The buildings table is `bta`, `UserStatus` is `us`, and a `HashAccessor` is `ha`. The code works, but a reader has to decode each abbreviation, and searching for how message lookups are done is noisy. I'm renaming to `messageTable`, `buildingsTable`, `userStatus` and `hashItem` everywhere in the shop code, not just in one place, so the names match across classes.

This is a pure rename inside method scope. The only risk is a name collision with an existing field or local. I need to check that no `messageTable` or `userStatus` member already exists in the classes touched. I also need every use in each method renamed, such as the three `getMessage` calls here, so nothing refers to a stale name. No test needs new assertions. The existing build flow, where zero action points skip the check and a resource shortage shows the combined message, should behave exactly as before.